Several LINQ to SQL entity classes disagree with the entities they reference on the type of foreign-key columns. One example is the asset entity: AssetGroupId, UnitId and MadeFromId are mapped as Int, but the referenced group, unit and country keys are smaller types. The association setters hide this with casts such as (int)value.Id, so the model compiles but no longer matches the database schema. Each foreign key should use the same CLR and DbType as the key it points to. The mapping test should catch any future mismatch.

In this entity, three foreign-key fields are declared wider than the keys they reference. _AssetGroupId and _UnitId are int and mapped as "Int NOT NULL". _MadeFromId is Nullable<int> and mapped as "Int". The association setters for Acc_AssetGroup, ERP_Unit and Shared_Country copy the related entity's Id with an explicit cast: (int)value.Id, or (System.Nullable<int>)value.Id for the country. A cast like that only makes sense if value.Id is some other type. Together with the sibling classes where CostItemId, StoreId and ContactType are moving to short, and one Id is moving from decimal (Money) to int, it looks like the mapping was generated against an older schema and never regenerated. The referenced key columns are probably SmallInt now. That matches the SmallInt DbType I am about to give these columns, but I should still check the referenced entities to confirm.

I want the foreign key to match its target exactly. So these become short, and short? for MadeFromId, with DbType "SmallInt NOT NULL" and "SmallInt". I could instead keep int on the child side and leave the casts, since widening is harmless for C# assignment. But the casts make it easy to ignore a type drift that matters, and the mismatch goes against the schema these columns should match. Once the types agree, the setters can assign value.Id directly. The null branches reset to default(short) or default(short?). Dropping the cast is also a check in itself: if a target Id were wider than short, the direct assignment would fail to compile.

For edge cases, MadeFromId stays nullable, so assigning a non-nullable short to short? still works and null keeps its meaning. AssetTypeId is still int. I leave it unless its target key has changed too, so it needs a look against the referenced table. Anything that sets these properties from an int will now need an explicit cast or a change of source type. That covers view models, form binding and query filters comparing against int variables, and I should search the projects for all of them. Narrowing also means values above short.MaxValue can no longer be represented, which is fine as long as the database column really is SmallInt.

The same problem exists elsewhere, so I am fixing it across the model, not just in this file. That includes the cash bill detail's CostItemId, the stock entity's StoreId, the contact's ContactType, a lookup whose Id becomes TinyInt/byte, and the department-linked entity whose decimal Money key becomes int.

To keep this from coming back, I am extending the mapping test. It already walks each table's associations and checks that ThisKey and OtherKey have the same count. Now, for each pair of members, it should also compare their types, after unwrapping Nullable so that a nullable foreign key can point at a non-nullable primary key. On failure, the message should name the table, the association member, and both key members with their types, so it is clear which mapping drifted.